When a server request is still in flight and a scene change happens, for example the login reply arriving after the switch from Start to Museum, the request's object is destroyed and the reply never reaches its handler. Replies should survive a scene load so the game keeps working across scene transitions.

Right now SendMessageToServer creates a plain GameObject, adds a MessageSender to it, names it "message_" plus the command and starts the request coroutine there. That object belongs to whatever scene is active. When a scene loads before the reply comes back, Unity destroys the object and stops its coroutine, so the handler is never called. The likely case is the login reply racing the move from Start to Museum. The fix is to mark the object with DontDestroyOnLoad right after creating it. The alternative would be parenting every request under some persistent manager, but a per-request object already cleans itself up when the request ends, so keeping that design and only exempting it from scene unloads is the smaller change. I'll also update the summary comment to say this.

One edge case needs care. On status 999 the object is not destroyed, and now it will also outlive scene loads, so those objects can build up. That needs a look. Tests should boot Start, log in, reach Museum with its main bar shown, and report no engine errors.